Several systems use local variable names that are vague, misspelled, or copied from unrelated code. In the squeeze-hole blocked check, the squeeze character is held in a variable called `pu`. Readers have to work out what these locals mean. I want them renamed to describe what they hold, with behaviour left exactly as it is.

In the squeeze-hole update, when the slot has content, the code fetches the `SqueezeCharacter` from the content's `CharacterWrapper` representation and stores it in `pu`. If that component exists, it sets `hole.characterIsStuck` to `!isOut && wasOut`. The name `pu` says nothing about what it holds, and that makes the stuck condition harder to read. The clear name is `squeezeCharacter`, which matches the component type. I am deliberately not restructuring anything. The null check, the stuck expression and the else branch stay exactly as they are, so the comment about non-squeeze content or an empty slot clearing the flag still holds.

The same kind of rename is going into other systems, such as `normilized`, `distanceAroundSurce`, `viewId` and `autoNode`. Each one is local in scope, so there are no callers to update. No new test is needed. The existing behaviour around `characterIsStuck` should still pass unchanged, and a successful compile confirms that every use was renamed.